Several local variable names in the bulk-copy and crypto helpers are misspelled or misleading. Examples are "transctionProperty" in GetTransaction, a connection variable named like a connection string, and "testBytes" for cipher output. These slow down reading and review. I want clear, accurate names with no change in behaviour.

In GetTransaction, the local that holds the reflected "CurrentTransaction" property is spelled transctionProperty. The method reads that non-public property off the inner connection object, then reads its "Parent" and casts the result to SqlTransaction. The typo has no effect on behaviour, but it is the sort of thing that trips up searches and reviews. I'm fixing the spelling to transactionProperty at its declaration and its one use. The reflection names, binding flags and cast stay exactly as they are.

The same cleanup goes through the related files. sqlConnStrDest becomes sqlConnDest because it holds a SqlConnection, not a string. cmon becomes commonColumns. testBytes becomes cipherBytes or plainBytes. RdrPriv becomes RdrCert because it reads a certificate. A stale param doc is corrected to GetNew. All of these are locals or documentation, so callers are unaffected. No new test is needed beyond the existing suite compiling and passing unchanged.